The user management screen cannot show or edit users. Its paged list reads from an OPERATORS table, and CustomData's paging helpers always run against the current account set's database. Users live in zd_user, with group names in zd_groups, and those tables are in the system database. The paged list and page-table helpers need to be able to read from a database other than the account set's. Existing callers should keep working unchanged, so the user screen can list users with their group names.

Today GetPageDataTable builds a count query and a limit/offset page query. Both go through the static DbHelperSQL, which is bound to DbHelperSQL.connectionString, the account set's database. GetList just wraps it. Whatever table or subquery a caller passes, the rows come from that one database. So a data source for zd_user, which the user DAL reaches through its own ConnectionString, has no way to page through CustomData.

I'll add an optional trailing connectionString parameter to both methods. Inside, I'll build a DbHelperSQLP from connectionString, or from DbHelperSQL.connectionString when it is null, and run the count and the page query through that instance. Because the parameter is optional and defaults to null, every existing call site compiles and behaves as before. I prefer this to adding overloads or a second helper class. The user data provider can then pass zd_userDal.ConnectionString. It can also pass a parenthesised subquery with an alias as the table name, since the table string is concatenated as-is after "from". The where and order strings are likewise inserted verbatim, as the callers expect.

It is worth checking that DbHelperSQLP exposes GetSingle and Query with the same signatures as the static helper. A test should pin down three things. With no connection string, results match the old behaviour. With an explicit one, both allcount and the page rows come from that database. A page below 1 still maps to offset zero.